The position-dissolve view model sets a combination's trade direction with the bare numbers 1 and 2 for buy and sell. It also compares against those raw integers. Readers cannot tell what the numbers mean without the inline comments, and the code can silently drift if the shared side definition ever changes. The direction values should come from the project's shared Side domain definition.

Right now the switch over the combination strategy type gives `side` the value 1 for the long (权利仓) cases: VerticalSpread(B), RiskReversal(B), Straddle(B) and Strangle(B). It gives 2 for the short (义务仓) VerticalSpread(S) and Straddle(S). The check that follows tests `side == 1` and then sets `LongAvailable` from the larger of `SumLongQty` and `SumShortQty`. Later in the file, the dissolve-quantity logic sets `side` to 1 when `SumLongQty > SumShortQty` and to 2 otherwise. All of these are magic numbers. The meaning sits only in comments, and a nearby comment already talks about "side 2". The project has `Puzzle.Predefine.Domains.Side` with `Buy` and `Sell`, so I want every assignment and the comparison to use `(int)Side.Buy` and `(int)Side.Sell`.

I'm keeping `side` as an int and casting, rather than retyping the variable to the enum. The variable probably comes from or flows into other int-based code, and that refactor is wider than I want. Behaviour only stays the same if `Side.Buy` is 1 and `Side.Sell` is 2, which I still need to confirm in the enum definition. If the values differ, this would change the direction mapping everywhere. A test should pin both things: each strategy type maps to the expected side, and the long-vs-short quantity comparison still picks `Buy` exactly when the long sum is strictly greater.